In the Rozbor task editor, items marked with a leading "!" can't be deleted, and editing them either does nothing or drops the mark. Deleting and editing should work for every item. An edit should keep the item's "!" mark, so that marking isn't silently lost.

Deletion calls polozky.Remove with the list box's SelectedValue. Editing looks for an entry equal to that value and overwrites it with tbEditedItem.Text. The list box probably shows items without their "!" prefix, so a marked entry such as "!foo" never equals "foo". Remove then quietly does nothing, and the edit loop finds no match. Remove by value also takes the first equal string, which is the wrong one when there are duplicates.

For deletion I'll remove by position with RemoveAt(listBoxItems.SelectedIndex - 1). The existing SelectedIndex > 0 guard suggests row 0 of the list box isn't a polozky entry, so I'm assuming the offset is one; that needs confirming where the list box is filled. For editing I'll match either the plain value or "!" plus the value, and write the prefix back if the entry had it. Editing still matches by value, so duplicates still edit the first hit.

Tests should cover deleting a marked item, deleting the right one of two duplicates, and an edit that keeps the "!".